The example host can only raise events by name. There is no way to pass data with an event from standard input, so handlers that expect a payload cannot be exercised by hand. Typing an event name followed by its data on the same line should raise that event with the data attached.

Right now the read loop skips blank lines, trims each line and passes the whole trimmed line to agent.RaiseEvent as the event name. Anything typed after the name becomes part of the name, so the lookup fails and the host prints "No handler is registered". The host has no channel for event data, although RaiseEvent probably accepts a second, optional data argument. That needs a check.

I'll trim the line and split it on the first space into at most two parts. The first part is the name, and the rest, if present, is the data, with its inner spaces kept intact. ElementAtOrDefault(1) gives null when there is no data, and that should match what a name-only raise passed before. I still need to confirm that RaiseEvent treats null as "no data". A blank or whitespace-only line trims to an empty first part and is still skipped. A tab between the name and the data is not a separator, which is acceptable for this host. The "Raised" and "No handler" messages should echo only the name. The file header comment should describe the new input format. A test should check that "Name payload" raises Name with "payload", that a bare name passes null, and that multi-word data stays whole.